Today the launcher reaches the update server at a single address written directly into the code. That address drives both the QuickPlay22 version check at startup and the mod updater's check and update requests. If the server moves, or someone wants to test against a different server, the program has to be edited and rebuilt. The update server should be configurable without touching code, and all three update requests should follow that one setting. Separately, the POST helper should not leave the network response stream open after it has read the response.

The same base address is currently spelled out in four places in Form1. The startup version check calls SendLink on it twice: once in the If comparison against QVersion, and once more to show the new version in the MessageBox. The mod updater builds the check.php and update.php URLs from it in SendLinkPost calls. Changing servers means finding and editing every one of these literals. I want a single source for the base address and to build each path from it.

The form already reads and writes My.Settings, so an application setting named UpdateServer fits. I'll concatenate it with the relative paths "QuickPlay22/version.vsr", "modupdater/check.php" and "modupdater/update.php". Because these are plain string concatenations, the stored value must end with a trailing slash. I'll set the default to the current base address, so nothing changes for people who never touch the setting. The setting has to be added to the settings designer or app config so that My.Settings.UpdateServer compiles. I'm leaving the download page link opened with Process.Start as it is. It points at a different host and isn't part of the update API. I'm also not folding the duplicate SendLink call into one, to keep this change small.

In SendLinkPost, the stream from GetResponseStream is read through a StreamReader with ReadToEnd and never closed. That probably leaves the connection held until garbage collection. With a configurable server and repeated checks that could pile up. Closing responseData after ReadToEnd releases it. A Using block would be cleaner, but an explicit Close is enough here. Note it is skipped if ReadToEnd throws. SendLink is used the same way and probably needs the same look.

Tests should check three things. With the default setting, each of the three requests still goes to the same URL as before. With a different UpdateServer value, all three follow it. A value without a trailing slash produces a broken URL, so that expectation should be documented or enforced.